The store-sync naming for mutation types, item results, outbox statuses and bootstrap outcomes is inconsistent across the code. The bootstrap applier's outbox guard and its result status should follow one shared vocabulary. The guard should recognise the same "permanently failed" state that the outbox assigns to rejected items. The non-clean outcome should say that local changes were protected, not call them conflicts.

Today the bootstrap applier rolls back the snapshot unless every outbox entry for the store is a MetricAnswerUpsert whose status is Failed or Conflict. When the applier does commit, it reports AppliedWithConflicts with a count. The outbox repository marks a ValidationRejected result as DeadLetter, not Failed. So the guard probably never sees a rejected metric answer in the state it expects. That is a mismatch, and it makes me want one vocabulary. The mutation, result and status enums are being renamed across the sync contract. StoreSyncOutboxStatus gets a single PermanentFailure state that replaces the separate failed and dead-letter notions, and that is what rejected items now land in.

In this file I switch the guard to SaveMetricAnswer together with PermanentFailure or Conflict. I keep the condition's shape, so an empty outbox still passes and any other type or waiting entry still blocks. The result becomes AppliedWithProtectedLocalChanges, which describes what the count really means. Callers that switch on the bootstrap status, and any persisted enum values, still need a look. A test should show that a rejected metric answer no longer blocks bootstrap, and that a pending one still does.